The names for geometry point types and point properties are inconsistent across pattern elements. Arcs use `Middle` for their midpoint type while the editing tool checks `Mid`, and the ellipse and Bezier property names are unclear. The names should be consistent and descriptive so that element code and editing tools agree.

In the arc element, the midpoint GeometryPoint is built with `GeometryPointType.Middle`. The editing tool decides midpoint handling by comparing `gp.PointType` with `GeometryPointType.Mid`. With two spellings for one concept, it is easy for an element and a tool to disagree. The enum is being renamed so that a single `Midpoint` value remains, and the arc builder has to move to it. I am keeping the `ArcGeometryPointProperty.Midpoint` and `ArcGeometryPointPriority.Middle` arguments as they are; only the point type changes here.

The same renaming touches other places. The editing tool's switch now lists `BezierGroupGeometryPointProperty.CurvePoint` and the ellipse `Center`, `B` and `A` properties. The rectangle B, C and D points change from `Internal` to `Point`. Any other user of the old enum names probably breaks the build, so a project-wide search is needed. A test should confirm that the arc's midpoint reports `GeometryPointType.Midpoint`, so that the editing tool's midpoint branch applies to it.